The alliance war panel service talks to the server through bare numeric custom message ids: it listens on 207 and sends on 101 and 108. Nothing in the code says what these numbers mean, and which channel each one is is easy to get wrong. The panel should keep the same traffic: the map move request, the random-target and challenge requests on the battle-queue channel, and the battle-queue reply. But each channel should be referred to by a meaningful shared name, the same way the other map and army services refer to theirs.

Right now the service registers OnBattleQueueHandler for custom id 207 in Create and unregisters it in Destroy. It sends the army position and return coordinates on id 101 and then closes AllianceWarPanelService. The CS_SUB_MSG_RANDOM_TARGET and CS_SUB_MSG_CHALLENGE requests both go out on id 108. Client-to-server and server-to-client ids sit side by side as raw integers, so a reader can't tell which space a number belongs to. Other services also use 201 and 301 as send ids in some places and as reply ids in others, which shows how easily the two get mixed up.

I'm switching every literal to the named entries in Define. Replies use Define.ServerMsgDefine and outgoing messages use Define.ClientMsgDefine. So 207 becomes SERVER_CUSTOMMSG_BATTLE_QUEUE, the position send becomes CLIENT_CUSTOMMSG_MAP, and both 108 sends become CLIENT_CUSTOMMSG_BATTLE_QUEUE. A private constant in each class would only move the magic number around. A single shared definition lets the panels that use the map channel agree on it. The register and unregister calls have to name the same constant. Otherwise Destroy would leave the handler attached. The rest of each method, including the payload order and the panel closing after a selection, stays as it is.

The main risk is a wrong mapping. Each named constant has to resolve to exactly the id the server expects today. Some of the other services' calls are being moved onto constants whose names don't obviously match the old number. Those still need a check against the server's definitions, rather than assuming each name means its old literal. A test should register the service and confirm that a battle-queue reply reaches OnBattleQueueHandler. It should also confirm that the random-target, challenge and move requests are sent on the same numeric ids as before, and that Destroy removes the callback.